When importing Calrara OVS article data, two fields come out wrong. The gender code sits in a 3-character fixed-width field, so a "d" or "u" followed by spaces never matches and the storage position stays as the padded raw text instead of "F" or "M". The retail price CIJENA_MP is stored as the raw file value, 100 times too large, while CIJENA is already divided by 100. Both the bulk import and the single-article path need to map padded gender codes correctly and store CIJENA_MP as the same retail price as CIJENA.

Both article-building paths take item.GENDER, lowercase it, and compare it against "d" and "u", mapping them to "F" and "M" for SKLADISNA_POZICIJA. Any other value is copied as it stands. Because GENDER comes from a 3-character fixed-width field, a single letter arrives with trailing spaces. "D  " lowercased is still "d  ", so the comparison never succeeds, and the padded raw value falls through to the else branch. The comment above the first block even documents this as behaviour. Likewise CIJENA_MP is set from Convert.ToDecimal(item.RETAIL_PRICE_1) with no scaling. The comment says CIJENA above divides by 100, so the file carries prices in cents, and CIJENA_MP ends up a hundred times too large.

The smallest fix is to trim before lowercasing in both comparisons, in both places. The fall-through branch keeps copying the untrimmed value. That is not what I'm fixing here, so I leave it and describe it in the comment. An alternative is to trim GENDER once where the fixed-width record is parsed. That would change every other consumer of the field, and I would need to look at those consumers first, so I keep the fix local. For the price, I mirror the CIJENA treatment: divide by 100 and round to two decimals with Math.Round.

The same logic is duplicated in the bulk loop and the later per-item path. Both need identical edits, or the two routes will disagree on the same record. The comments over the first block need rewriting so they no longer claim padding defeats the match or that CIJENA_MP is undivided.

For edge cases: an uppercase padded "D  " or "U  " should now map, and so should an unpadded "d". An all-space or other value is still copied raw. An odd cent amount such as 1999 should give 19.99. Tests should import a fixed-width record with a padded gender letter and check that SKLADISNA_POZICIJA is "F" or "M". They should also check that CIJENA_MP equals CIJENA for the same RETAIL_PRICE_1, and cover both the bulk and single-item paths.